TSPL labels print text wrongly on some printer models. Depending on the order in which a model lists its language quirks, its font-scaling text command gets replaced by the plain one. When the scaling command is used, it names the font family where the printer expects its scalable font. Text should come out at the requested size.

The TSPL language class picks its text builder by walking the model's language specifications in a switch. The TSPL_IgnoreEscapeCharactedInFamilyFont and TSPL_FontSizeNotSupported cases assign GetBaseTextCommand to getTextElement unconditionally. If an earlier specification has already chosen a more specific builder, probably the font-scaling one, that choice is silently lost. The result then depends on list order. I make those two cases assign only when getTextElement is still null. The fallback then still applies to models that set nothing else, and no longer overrides a deliberate choice. I do not reorder the specification lists per model, because that would break again as soon as a list is edited.

GetSpecificTextCommand_FontScaling passes the font family into the TEXT command. Its X and Y multipliers, size times scale, only make sense for TSPL's scalable font, so I emit "0" there. The font argument stays in the format call but goes unused. Tests should cover a model with scaling plus one of those quirks, in either order, and check that the TEXT line carries "0" and the scaled sizes. The existing XP_323B expectation should keep passing.